The audio conversion dialog's render code has leftover noise that makes it harder to read. It has an unused `System.Threading.Tasks` import, and it casts `AvailableCodecs` and `AvailableNormalizationModes` to `IEnumerable<string>` before handing them to the option groups. Clean this up so it matches the tidier style now used across the GUI components. Nothing the user sees should change.

In AudioConversionDialog's BuildRenderTree, the `Items` parameters for the codec and normalization OptionButtonGroup are written as `(IEnumerable<string>)AvailableCodecs` and `(IEnumerable<string>)AvailableNormalizationModes`. AddComponentParameter takes the value as object, so the static cast changes nothing at runtime: the same object reaches the child component either way. I can drop both casts without affecting what OptionButtonGroup receives. The `using System.Threading.Tasks;` line also looks unused, since the type-qualified usages I'd expect are not referenced. I'll still let the compiler confirm that once the import is gone. `System.Collections.Generic` stays, because the file probably still needs it elsewhere.

I'm keeping the sequence numbers (31, 65) and the parameter names exactly as they are, so renderer diffing and parameter binding don't change. The same kind of tidy-up is going into ImageConversionDialog, OptionTemplate, ProfileSelector, Settings and App, and I want the dialogs to read consistently with them. A render test should check that the codec and normalization groups still get the same item sequences and selected values. It should also check that switching normalization on still renders the second group.